Several public names on the fighter classes are misspelled or meaningless: the chase-facing check timer and its interval on Enemy, the HP refresh method, the defend-duration timer and its coroutine handle. They make the AI code hard to read and search. Give them clear, correctly spelled names without changing behaviour.

Enemy exposes zhujitimer__ and zhujitimer__AI. EnemyManager counts the first down each frame in the ATTACK state. When it reaches zero it resets it to the second, set to 0.2 at spawn, and re-aims at EnemyTarget. So it is the chase re-check timer. Its sibling fields already follow the Xunluo/XunluoJianceTimer/XunluoJianceTimer_AI pattern, so ZhuijiJianceTimer and ZhuijiJianceTimer_AI fit. SetHPSilder on Superman is a misspelling of slider. totleFanyuTimer and totleFanyuTimer_co misspell total and Fangyu, which is how FangyuTimer and the FANGYU state spell it. IsTarGet in EnemyManager has a stray capital.

These are pure renames. Every caller moves with them: Enemy, Player, EnemyManager (including a comment naming the old field) and Mediator. The fields are public, so anything serialized in scenes or prefabs under the old names probably loses its value. Those assets still need a look, or FormerlySerializedAs could be used. Nothing needs a new test beyond the project compiling and the ATTACK and FANGYU timing behaving as before.